When a LINQ query projects a binary column, such as the Blob of a field value or a version field value, it does not return the stored bytes. Reading a blob field through the query context should give back the actual byte contents.

Today the projection builder turns each column access into a conditional. If the reader reports the column as null, it yields the default value. Otherwise it converts the result of the reader's GetValue to the column's type. For a large-object column, GetValue hands back the blob's Guid id rather than its contents. Converting that to byte[] cannot produce the stored bytes. That is why FieldValues.Blob and VersionFieldValues.Blob do not come back as what was saved.

I'll special-case byte[] columns inside the existing non-null branch. The null check stays as it is, and every other type still goes through Convert on GetValue. For byte[] I'll call a small private static helper that takes GetBlob(ordinal), copies the stream into a MemoryStream, and returns the array. I'm relying on GetBlob existing on LfDataReader, and that still needs a look. A test should store a Blob field value, read it back through both FieldValues and VersionFieldValues, and check that the bytes are equal.